In multiplayer, every player's flamethrower is switched off whenever the local player reloads a rocket or laser weapon or dies. It happens because each client checks its own weapon state against every flame in the scene. A flame should stop only because of its owner's state.

In the update of FlameScript, three checks call the stopemitting RPC on PhotonTargets.All. The first fires when ChatScript.primaryweapon is the flamethrower, FireGun.guntype is "rocket" and rocketreload is set. The second fires for the secondary weapon with "laser" and laserreload. The third fires when HealthBar.isdead. All three also require particleEmitter.emit. They read shared, probably static, local-player state. So on every client, each remote player's flame object also meets these conditions whenever the local player reloads or dies. The local client then broadcasts stopemitting for flames it does not own.

The fix is to require photonView.isMine on each of the three checks, so only the owner sends stopemitting. Owners still reach every client through PhotonTargets.All. Checking remote state instead would need per-player weapon data this script does not have. The top of Update, before these checks, still needs a look for the same pattern. A test should check that one client reloading or dying leaves another player's flame emitting, and that the owner's own stop still reaches everyone.